The GEDCOM import loses data and marks some unions wrongly. When an individual's event carries more than one "2 AGE" line, only the last age survives, and the earlier ones are silently overwritten. Also, a family explicitly marked as a marriage can keep the non-marital o-o sign instead of showing oo. Both should reflect the source file faithfully so the printed family book is correct.

In the individual record parser, the "2 AGE" case assigns "(" & s2 & ")" straight into OFB.sDaI(39, r). Any earlier age for the same person is therefore replaced. The neighbouring "2 CAUS" case already handles repeats by appending with a ", " separator only when the field is non-empty. I'll use the same pattern for age, so a single age still reads "(x)" and several read "(x), (y)". I'm assuming sDaI(39, r) starts out as an empty string, not Nothing, because the CAUS code already relies on .Length for its own field. That is probably true, but it is worth confirming where records are initialised.

In the family loop, the marriage sign flag OFB.boDaF(0, r) is only ever set to False: when bFstat = 2, or when bFstat = 0 and bGedMeth(5) = 2. A family with bFstat = 1 never gets its flag set explicitly. If the flag was left False from earlier processing, a marked marriage still shows o-o. I'll add an Else branch that sets it True for bFstat = 1. bFstat = 0 under other methods keeps whatever value is already there. Tests should check that two AGE lines are concatenated with a comma and that a marked marriage shows oo even under method 2.